A curve whose keys all sit at one time evaluates wrongly outside that time when its pre- or post-infinity is set to something other than constant. For example, a single-key curve with cycle pre-infinity does not give back the key's value before the key. Such curves should hold the key value, or continue along the key's tangent when the infinity type is linear.

When the infinity type is not constant, the infinity evaluation computes `delta`, the span from `st` to `et`. If that span is zero, it returns `result` right away. `result` is probably still its initial value at that point and not anything taken from the keys. So a single-key curve with Cycle, Oscillate or similar infinity gives a wrong value outside its time. A cycle over zero length means nothing, so the right answer is the edge key: index 0 for `Infinity.Pre`, `keyCount - 1` for post. This is the same value the Constant branch just above already returns.

I can't send every zero-span case to the key value. Linear infinity should still run on along the key's tangent, and a single key can have a sloped tangent. So only non-Linear types return early. Linear falls through to the normal path. I still need to check that the linear path never divides by `delta`. A test should cover a one-key curve with Cycle pre-infinity evaluated before the key, and Linear post-infinity with a flat tangent evaluated after it. Both should return the key value.